When I open a past receipt from the history screen, or go to the takings screen, and then press F1 or F4, the preview still shows the old receipt instead of the open sale. Also, re-entering the manager screen with F2 leaves its paging buttons in whatever state they were last left. F1/F4 should return to a clean current receipt, and F2 should always start the manager in a consistent state.

Right now Kategorie_F1 and PridatText_F4 change materialTabControl1.SelectedIndex (to 1 and 0). Tabs above 1 are the history and takings screens. Showing a past receipt there fills the shared preview (uctenka_label10, panel9), and nothing clears it on the way back. So the cashier ends up looking at a reprinted receipt as if it were the open one. ResetTabs already exists and probably restores the preview to the current receipt. I'll call it only when SelectedIndex > 1. That way, moving between tabs 0 and 1 during a sale doesn't wipe the open receipt. Manazer_F2 resets pagination and recycleReceipt but not the button states. I'll enable button21 and button22 and disable button19, button23 and button24, so the buttons match the freshly cleared pagination.

The tests should pin down three things. After reprinting from history, F1 shows the placeholder receipt number "Číslo účtenky: KOD-pocet/cislo" and an empty panel9. After the receipts are cleared, a new sale is issued and F2 is pressed, button21 is enabled. Clicking it then lists just the new 70 Kč receipt.